Several exception handlers pull a fragment out of the stack trace and then wrap the result in Convert.ToString, even though Substring already returns a string. The redundant conversion adds noise to the error-reporting code. It should be removed without changing the error message users see.

In this file there are two catch blocks that share a pattern. Each checks whether the stack trace contains "Program line " at an index greater than zero. If it does, each takes the Substring starting six characters past that match and passes it through Convert.ToString before assigning it to loTempvar. That value then goes into loLdcommon.gcErrormessage. Substring already returns a string, so Convert.ToString(string) only hands the same value back. Dropping the call changes nothing at runtime. The same pattern turns up in sibling files, along with Convert.ToInt32 wrapped around Count(), which already returns an int. So the cleanup probably goes across the whole project.

I am not touching the offset of 6 or the index checks. They are questionable, because 6 does not match the length of "Program line ", and Regex.Match(...).Index > 0 misses a match at position zero. Fixing them would change what the message says, which is outside a pure cleanup. The one edge case is a null stack trace, and that behaves the same with or without the wrapper, since Regex.Match and Substring are called before Convert.ToString ever runs. A test should check that gcErrormessage comes out identical before and after for an exception whose trace contains the marker.